In the groups registration form under Mono, adding a group goes wrong. After a new row is added, the generated key is written for whatever row was current before. A group that has just been saved also cannot be edited or deleted until the form is reopened, because those actions match no record. Both should work as they do on .NET.

Adding a group calls BindingSource1.AddNew and then relies on Position to find the new row's grid row for the generated key. On .NET, AddNew makes the new row current. Mono's BindingSource leaves Position where it was, so the key and the cursor end up on the wrong row. I'll set Position to Count - 1 right after AddNew. That is the new row's index here as long as the source has no sort that moves it, which I should check. I prefer this to changing how the key column is located, because the rest of the method already expects Position to point at the new row.

After SalvaDataSet, an added row still has an empty pkAux, so a later update or delete keyed on it matches nothing. I'll reload from the database by calling BindingNavigatorRefresca.PerformClick after a successful save, which reuses the existing refresh path. It only runs on the success path inside the Try, not in the Catch. A test should add a group, check that the key lands on the new row, then save it and edit or delete it without reopening the form.